The effect-pool parking code is hard to follow because several names don't say what they hold. On the per-copy parked record, "WasEnabled" sits beside "LightWasEnabled" without saying it is about renderers. "HotSpawns" doesn't say it is the prefab's spawn count captured at park time. "parkDepth" is really a guard that is only raised while an evicted copy is being deactivated. A few locals are also unclear or redundant. I'd like these renamed so the code reads accurately, with no change in behaviour, so the eviction and restore logic is easier to review and maintain.

The parked-copy record stores renderers next to a bool array called WasEnabled. It stores lights next to LightWasEnabled. It holds an int called HotSpawns, which the return path sets to the prefab's spawn count when a hidden, still-active copy takes an active-park slot. ReleaseColderPark later scans activeParkList for the counted copy with the lowest HotSpawns and evicts it. A static int parkDepth is incremented around the evicted copy's SetActive(false), in a try/finally, so that a ReturnObject reached during that call takes the original path. The field's own doc comment already says it is above zero only during that deactivation.

The behaviour is fine. The problem is that the names mislead a reader. "Hot" suggests a temperature or recency value rather than a snapshot of a count. "Depth" suggests general recursion rather than eviction specifically. An unqualified WasEnabled invites confusion with the light and timer arrays. So I'm renaming rather than restructuring: WasEnabled becomes RendererWasEnabled, HotSpawns becomes SpawnsWhenParked, and parkDepth becomes evictionDepth.

Every use has to follow. The constructor allocates the renderer array. The hiding loop writes false for missing renderers and otherwise records renderer.enabled. RestoreParked reads the array back; its local can keep the name wasEnabled, since it is already scoped to renderers there. On the return path, the early-return check that tests the guard alongside KeepCopiesActive and the null helper needs the new name. So do the counting block and the coldest-copy comparison in ReleaseColderPark. The comments that name these fields need updating too, so they don't drift: the class summary, the "only a copy that is still active and hidden" note, and the note about raising the depth. All of these are private to this class, so no outside caller should break. Still, it's worth a quick search for reflection or string references to the old names, just in case.

While I'm here, I'll tidy two loops in the Harmony setup. Each stores typeof(EffectManager).GetMethods(...) into a local (getters, activators) that is used exactly once. I'll iterate the call directly. This is semantically identical: same binding flags, same name filter, same postfixes. In the transpiler that drops the GetComponent call, the local named extra holds the removed instruction whose labels and blocks move to the next instruction. Renaming it removedCall says what it is. The bounds check that guards the move stays as it is.

The same kind of pass applies elsewhere in the project. A Group flag becomes HadSavedProfile, a local "now" becomes "detected", a ValuesEqual parameter changes from current to actual, a skins local becomes skinController, and a fully qualified Profile type is shortened. I'll keep this file consistent with that spirit, pure renames and no logic edits.

Since nothing should change at runtime, a test should pin down the existing behaviour. Parking a hidden copy records its spawn count. Eviction picks the copy with the smallest recorded count among counted entries. A ReturnObject triggered during an eviction's SetActive(false) runs the original path. The guard goes back to zero even if SetActive throws. Renderers hidden on park come back to exactly their prior enabled state on restore, with missing renderers left alone. The transpiler should still report one replacement per patched call site, with labels preserved.